Before generating the daily output, the wave viewer deletes the output folder. If that folder points outside the GENNECT root directory, or at the root itself, unrelated data gets wiped. The output step should refuse such a folder, warn the user, and stop without deleting anything.

Right now, once the auto-reporter branch is skipped, the handler calls DeleteDirectory(dst) straight away and then builds day folders from the date picked in dateTimePick. Nothing checks where dst resolves to. It probably comes from user input or configuration, so a wrong or relative path could remove a folder outside CommandArg.GetInstance().GennectRootDir. I will guard the deletion by normalising both paths with Path.GetFullPath, which also resolves ".." segments. I trim trailing separators, add exactly one separator to the root, and require dst to start with it, ignoring case. If the check fails, I show MsgBox.Warning with "出力フォルダが不正です。" and return before anything is deleted.

A bare string-prefix check would accept a sibling folder such as "Gennect2" next to "Gennect". Adding the trailing separator prevents that. It also means dst equal to the root itself is rejected, which is what I want. Tests should cover these cases. A folder outside the root gives the warning and deletes nothing. The root itself is rejected. A sibling that shares the root's prefix is rejected. A nested folder written with different letter case or a trailing slash is accepted and processed as before.